The test harness cannot pin the process time zone, so no test can reliably check how a Meter IO totalizer tag turns its report time into a UTC "dateTimeReport" and "hourTimeZoneOffset". The tests need a way to run a step under a known zone, so that this conversion is covered on any machine.

Right now the Harness can fill controls, select items, click buttons and read back the JSON config. Nothing lets a test control the local time zone. The totalizer tag stores a report time and an hour offset that come from the machine's zone, so any assertion on them depends on where the tests run. I want a static helper that takes a zone name and an action. It sets the TZ environment variable, clears TimeZoneInfo's cached data, runs the action, and in a finally block puts back the old TZ value (which may be null) and clears the cache again. That way a failing assertion inside the action cannot leave the zone changed for later tests. TZ is honoured on Unix-like runtimes; whether it takes effect on Windows still needs a look.

The test will check the totalizer box, type 20 into each of the six report-time and limit boxes, and click addMeterIOTagButton under "Etc/GMT+6". It then expects "02:20:00" and -6. It will also check that a non-integer raw limit is rejected with the whole-numbers message, and that no extra tag is added.